The customs payment-certificate deduction list form (961008003) does not work with the report data it is given: it shows nothing of a saved draft, and saving probably fails outright. It should load and save the customs list like the other forms do.

The form reads `helper.ReportData` with `as CustomsImportDocument`, and `Save` casts `sender` the same way before setting `model.Body`. The report's helper declares `Hgjhb` as its data type, so both casts give null. On load, the code drops into the `hgjh == null` branch and shows nothing. On save, it dereferences a null `model` and probably throws. I could make the data layer hand out a `CustomsImportDocument` instead. But the body type already lives in `eTax.Data.Report.DOM.T961008.T961008003`, and the sibling 961008008/009 forms are moving from `TaxDataReport` to their DOM type `FB208` in the same way. So I align this form with `Hgjhb` in both places.

Nothing else in the save path changes: the body is still UTF‑8 Base64 to match the xml declaration. I still need to check the rest of the file for leftover references to the old type. A test should open the customs report with no rows and expect the single prompt "至少要有一条记录！". Ideally it should also save and reload a draft to show the data survives a round trip.